The rank entries in this list show wrong or empty names, avatars, frames, master titles and 3D head icons. The other rank lists display these correctly. This list should read the same profile props they read, so each entry shows the right player data.

Right now the ProfileProp enum numbers its members in sequence from 1: PROP_PROFILE_NAME is 1, and the avatar, avatar frame, master title and head3d icon follow in order. Those ids don't match the profile prop ids that rank entries actually carry, so any lookup through this enum pulls the wrong prop or nothing. The other rank lists read name as 102, avatar as 115, avatar frame as 116, master title as 114 and the 3D head icon as 308. I'm setting every member to an explicit value. The source order isn't the id order, since MASTER_TITLE sits after AVATAR_FRAME but has a lower id, so implicit numbering can't be kept.

I'm fixing the enum rather than remapping at each read site, so every caller gets the right ids. I still need to check whether anything stores, serializes or compares these as raw ints and depends on the old 1..5 values. A test should build a rank entry holding props 102, 115, 116, 114 and 308 and check that each field resolves through the enum.